Model objects that carry unknown JSON members (extension data) never compare equal unless they share the exact same AdditionalProperties object. So two independently deserialized responses with identical content come out unequal. Equality and hashing should instead reflect the content of the extra members. That matters for deduplication, caching, dictionary keys and test assertions across the generated vSphere model classes.

Today EsxSettingsDepotsOfflineDeleteResult.Equals compares AdditionalProperties with ==, which is reference identity. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The other models have the same pattern, including the one that calls AdditionalProperties.Equals on what its comment describes as an ExpandoObject. So any two separately built instances with extra members are unequal, even when the JSON is the same. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those give structural comparison over the raw tokens, and that is cheaper and more faithful than walking the expando. I probably also drop the comments that describe reference equality, since they become wrong.

There are edge cases. DeepEquals treats two nulls as equal, so instances without extras still match. The hash still runs only when AdditionalProperties is non-null, and one comment says that reading that getter builds and caches the expando as a side effect. That guard stays as it is. The same edit has to go into every generated model. A test should deserialize the same JSON with an unknown member twice and check Equals and matching hash codes. It should also check that differing extra values compare unequal.